The steering pan controller is hard to read because several locals and fields have meaningless names. The field recording which touch index is active is called `fint`, and the rotation code uses `rota`, `nowA1` and `startA2`. Anyone maintaining the wheel input has to reverse-engineer what each one means. I want these renamed so the touch tracking and turn-direction logic read clearly, with the controller behaving exactly as it does today.

The controller records the matching touch's array index in `fint` when it grabs a finger, next to `fId` and `nowTouch`. In the rotation step it turns the current and start points into angles with Atan2, stored as `nowA1` and `startA2`. It uses Mathf.DeltaAngle between them to set `rota` to 1 or -1. That sign then multiplies Vector2.Angle(cPoint, sPoint) to give a signed step that accumulates into `angle`. The existing comment already explains this split, where the shortest turn fixes the direction and the size comes from Vector2.Angle. The names don't reflect it, though. So I'll call them `touchIndex`, `turnDirection`, `nowPointAngle` and `startPointAngle`. I'm keeping the current structure rather than folding the direction into something like Vector2.SignedAngle. That would risk subtle behaviour changes, such as the zero-delta case, which currently yields -1 because the check is a strict `> 0`.

This is purely a rename, so the main risk is a missed reference. `fint` is private, but I still need to grep the rest of the class for remaining uses. The locals are confined to this block. The same cleanup of vague names like `angle02` and `vec` fits similar input code elsewhere. A test, if any, should confirm that dragging clockwise and counter-clockwise still produces the same signed `nowAngle` and that the accumulated angle is still limited as before.